The logger's source is hard to read because of misspelled and meaningless names. The shared file helper is called "filehundler", the log text is held in variables named only q0 and q1, the mail recipient is "too", and the LogManager's XML logger field is "xmlLoger". Anyone reading the bug-tracking code has to work out what each one holds. I want these renamed to correctly spelled names that say what they hold, so the code is easier to follow and review. Nothing the logger does may change: the same files, the same text, the same prompts and the same mail.

The exception-logging paths all follow one pattern. Each builds an entry with a StringBuilder. In the single-file case the entry is saved directly. In the central-file case the existing bug-tracking file is read, the new entry is appended, and the result is saved back. The shared helper is a private static FileHandler named filehundler. The text read from the file and the text being rebuilt share one variable, q0, and a freshly built standalone entry goes into q1. In the mail code the recipient address is a local named too. The names work, but the typos and the opaque q0/q1 make every block harder to read than it needs to be.

I will rename each one for what it holds. The helper becomes filehandler. q0 becomes logtext, since it holds the accumulated log file contents. q1 becomes entrytext, since it holds one entry written on its own. too becomes to. The LogManager's xmlLoger becomes xmlLogger. `to` is not a C# keyword at all, so it is a valid local name in these methods. Each rename has to cover every use in its scope, including the comparison in the first central-file path. That path calls logtext.Contains on the new entry and writes only when the entry is not already there. It has to read the same way after the rename as before.

The duplicated blocks invite a larger refactor: pulling the entry-building code into a shared helper, or merging the near-identical central-file paths. I am not doing that here. The paths differ in ways that matter. One checks for a duplicate before writing and prompting. One writes every time and prompts only when hidemsgandDonothing is false. The last logs under the logger's own name and always asks. Merging them would risk changing behavior, and this task asks for none. A rename alone is easy to review and can be checked by reading.

One scoping detail needs care. Near the end of the file, the method that logs the logger's own failures declares a local FileHandler with the same name as the static field, so the local shadows it. After the rename the local is still called filehandler and still shadows the static one. Every call in that method therefore keeps using the local instance, as before. I will rename the local and its uses together so nothing quietly switches to the static field. That method also declares q0 and q1 in one statement, which becomes logtext and entrytext. Since entrytext is not initialized there, the compiler's definite-assignment checks still apply as before.

The static helper and the LogManager field are both private, so no outside caller should be using those names. I still want to search the project for any remaining filehundler, xmlLoger, q0 or q1, in case a partial class or another file refers to them. The log text and mail wording come from string literals, and none of the renamed identifiers appears inside a literal, so the output stays the same.

A test mainly has to show the behavior is unchanged. In single-file mode, a logged exception should write the same entry content as before. In central-file mode, logging the same exception twice within one minute should add only one entry and prompt only once on the path that checks for duplicates. The other central-file path should still append every time. LogManager should still create, read, append to and save its XML log as before. A clean build with no warnings about unused or unassigned locals is the first check.